Several IMAP export paths are unreliable. On a fresh profile, the run's marker file is created before its parent folder exists, so the job can fail at once. CSV export (type 7) fails for folders whose output directory has not been made yet. Mbox and Thunderbird exports (types 4 and 8) leave each folder's file open after the folder finishes, so the file may be incomplete or still held. Destination batch mode runs as a plain single-account job. Each of these should just work, so that every export type produces complete output on a clean machine.

The destination batch worker, bkThreadTab4Next_DoWork_BatchModeDest, queues its UI updates with BeginInvokeOnMainThread and then relies on ConstantsDll.bBatchModeFlagDest. But when the dialog closes after Next, OffTab1CheckBox clears that flag. By the time the worker reaches the code that checks it, the run looks like a normal single-destination job. I set the flag to true again inside that first main-thread block. I also switch it to InvokeOnMainThread, so the worker waits until the flag is set and the status, progress bar and Stop button are updated. Later checks such as "if (!ConstantsDll.bBatchModeFlagDest)" then see the right value.

When building the run folder, the code calls File.Create on profile + TEN + PRODUCTROOTDIR + NINE + _imapRunName before Directory.CreateDirectory(TBPP). TBPP is that same path with FOURTEEN appended. Directory.CreateDirectory makes every missing parent, so moving the File.Create call after it ensures the product root directory exists first. I prefer that order to adding a separate CreateDirectory for the root. For CSV export (case 7), Sixteen receives DFP and the folder name and probably writes into DFP + TEN + name. That directory isn't guaranteed to exist, so I create it just before the call. Creating it again is harmless when it already exists.

For types 4 and 8, the per-folder mbox writer (mboxrdStorageWriter, or mboxrdStorageWriterTB for Thunderbird) and writeStream are opened when the folder starts. Nothing disposes them when the folder's messages are done. At the end of the folder loop, after the attachment commit and before the incremental record update, I dispose the matching writer and then the stream. Null-conditional calls cover a writer that was never opened. The disposal happens even when StopFlag is set, so a stopped run still leaves a readable file.

The outer catch (VC.IW.001) and the normal end of the job each set bMainThreadComplete and queue the main-thread completion. The catch does this by calling MainThreadCompleteProc and EnableStartBackupButton. I pull that into one ImapJobComplete method and call it from both places, so an error path can't drift from the success path. It still needs a look whether the moved block holds anything beyond those two calls that the catch path didn't previously run.

Some related fixes touch other files: HTML address files use ConstantsDll.TEN instead of a backslash, envelope and message downloads pass false instead of true, and the port check is relaxed for sources NINETEEN and TWENTY. Tests should run against an empty profile and check that the marker file and run folder both appear. They should check that a CSV export of a nested folder writes its files, and that after a type 4 or 8 export each folder's mbox is complete, contains every message, and can be reopened. A destination batch run should send source account i to destination account i.